The logger's severity levels are moving from the cryptic single-letter names `I` and `E` to descriptive names. The HTML-to-docx conversion window still logs with the old letters, so it has to follow the new naming to keep building.

Nothing about behaviour should change. Every message should keep its exact text and its meaning: informational progress stays informational, and failures stay the most serious level. The point is that someone reading the code, or setting log filtering, can see what each call's severity is without having to remember what a letter stands for.

In this window every `Logger.Log` call passes one of two levels. `DebugLevel.I` marks routine progress: the resolved `HtmlSourceFilePath`, `targetFile`, `UserName` and `SerialNo` at load, the phase 1 step and percentage messages as each child `StreamWriter` opens, the phase 2 per-file read and translate messages, and the final "File salvato in" line. `DebugLevel.E` marks failures: the "non trovato" message when the input file is missing, the exception caught while splitting the HTML into sections, and the outer catch that logs "Error100". That is the whole set of severities this file uses.

The need comes from the logging levels being renamed to readable names. Once the old letters are gone, these call sites are probably the thing standing between the project and a clean build. The mapping is direct. `I` is informational, so it becomes `DebugLevel.NORMAL`. `E` is the error level, so it becomes `DebugLevel.CRITICAL`. I'm not reclassifying anything here. For example, the splitting exception is only logged and phase 2 still runs afterwards, and someone could argue it deserves a softer level. But changing severities belongs in a separate decision, not in a rename. This pass keeps every message at the level it had and leaves the text untouched.

I could keep `I` and `E` as obsolete aliases in the enum so old callers still compile, or pass raw numeric values. I'd rather not do either. Aliases leave two names for the same level and let new code keep using the unclear ones. Numbers are even less readable than the letters. Updating every caller once is cleaner, and this file only has a dozen or so calls.

There are a few things to check. I need to confirm the enum doesn't offer something between normal and critical, such as a warning level, that was meant to replace `E` for recoverable problems. Nothing in this file calls for one, so a plain one-to-one mapping fits here. I also need to check how the logger decides what to write. If it filters by comparing levels against a configured threshold, the ordering of `NORMAL` and `CRITICAL` has to match the old ordering of `I` and `E`. Otherwise the progress messages could start disappearing, or start flooding the log. That still needs a look in the logger itself.

Beyond this file, every other use of `DebugLevel.I` and `DebugLevel.E` across the project has to move to the new names in the same way, or the build breaks somewhere else. A project-wide search for the old member names should turn them all up. Any configuration or documentation that refers to levels by letter probably needs updating too.

For testing, the first check is that the solution compiles with no remaining references to the old names. Beyond that, a conversion run should produce the same sequence of log lines as before: the load parameters, the phase 1 and phase 2 progress, and the saved-file line, all at normal level. Pointing the window at a missing input file should still put the "non trovato" text in `label1` and log that same message at critical level. The outer catch should keep logging "Error100" at critical level. If the logger filters by threshold, a test that sets the threshold to critical only should show that the progress lines are suppressed while the failure lines still appear.